The hit-reaction script stores the enemy struck by the player's bullet in a private field called `obj`. That name says nothing about what the field holds. This matters because the same object is written in ten near-identical tag blocks and read later by the delayed animation coroutine, so anyone tracing why a given enemy switches to "walk" or "attack" has to work out the meaning of `obj` by hand. Give the field a name that says it holds the last enemy hit, with no change in gameplay behaviour. Apply the same cleanup to similar vague or clashing names in the related scripts.

Right now `Hit_Body` keeps a private `GameObject obj`. Each of the ten tag checks assigns `hit.collider.gameObject` to it. The checks test "ene1" through "ene10", each or'd with the matching `Hit_Head.headN` flag, and they are independent ifs, so a single hit can pass through several of them. Inside each block, when the collider's `Status.hp` is above 1, the "react" animation plays. The `startAni` coroutine then waits 0.7 seconds of scaled time and reads `obj`. If that object's `charterscript2` is enabled it plays "walk", and otherwise it plays "attack". The field's doc comment already says what it holds: the last enemy collider hit, read by `startAni` after its delay. The name should say that directly.

The cause is only readability. `obj` is the kind of placeholder that makes a reader scroll to the declaration and then to every write site before trusting what the coroutine touches. I want to rename it to `hitEnemy` and update every reference: the ten assignments, the three uses in `startAni`, the declaration, and the comments that mention it by name. The comment inside the first tag block and the comment at the top of `startAni` both refer to the field, so they need the new name too or they will point at something that no longer exists.

There are two other ways to go. I could leave the name alone and lean on the doc comment. I could also restructure things, for example by passing the hit object into `startAni` as a parameter. Keeping the name doesn't help readers at the points of use, which are scattered across many blocks. Passing a parameter would change how the coroutine behaves when two hits land within the 0.7 second window, and that goes beyond a naming cleanup. The comment in `startAni` already notes that both coroutines act on the later target in that case. That deserves its own look rather than being folded silently into a rename, so I keep this work to names and comments only.

The field is private and has no serialization attribute on its declaration, so renaming it probably affects no saved scene data. I should still confirm that nothing reaches it by string, for example through reflection or SendMessage-style lookups. Nothing else changes: the conditions, the `hp > 1` threshold, the animation names and the 0.7 second wait all stay as they are.

The companion scripts get the same treatment. In `DetectEnemyNum`, another `obj` holds the police object that was kicked, then moved with iTween and retagged "done" in the `delay` coroutine. Calling it `police` makes that flow readable. In `VehicleCollisionDetecter`, an `int tag` field shares its name with the inherited `Component.tag` string and hides it. The same name is also used as the coroutine parameter that indexes `traficCars[tag - 1]`. Renaming both to `carNumber` removes that confusion. The `StartCoroutine("addCharterScripttoTraficCar", ...)` call uses the method name as a string, but only the argument changes, so that string stays valid.

For verification, the project must compile with no leftover references to the old names. A play-mode check should show behaviour matching what it was before. A body hit on a tagged enemy with hp above 1 plays "react", and after the delay it plays "walk" or "attack" depending on `charterscript2`. The police kick still moves the object and retags it once. A trafic car collision still re-enables the right car's `charterscript2` after 3 seconds.